Several helpers in the FilterEditor code use throwaway or misspelled local names such as i, j, p, squares and avarageSize. These hide what the values mean: an id being handed out, a sum and a count, a pixel offset, timestamp flag bits. They should carry descriptive names so the code reads clearly, with behaviour left exactly as it is.

In NextId and NextTheatreId, the local i holds the current counter value. The static counter is then incremented, its node's Value is written back, and the saved value is returned as an invariant-culture string. Naming it id says what is being returned. I keep the capture-then-increment order, so callers still get the pre-increment value. The other files this change touches have the same kind of problem. AverageWidth accumulates into i and j, which are really sum and count, and its zero-count guard must stay. ComputeSize's "squares" is the rounded square root that works as a column count. "avarageSize" is misspelled. ShiftRight's p is an offset. The level and j values read from Timestamp() are only tested with & 1, so "flags" fits them better.

This is a pure rename, so no behaviour should change. Each rename has to be applied to every use inside its method. The compiler catches a missed use, so I don't need a new test. The existing tests, if there are any, should pass unchanged. At most, a test could pin down that two successive NextId calls return consecutive strings.